In the TeSys T custom-logic editor, "Save as..." writes the logic to the file chosen in the file dialog, but the editor does not remember that file. The tab keeps its old title. A later "Save" does not write to the file the user just picked. Users expect Save as to work as it does everywhere else: the tab should show the new file's name, and a following Save should update that same file. Otherwise their later edits go somewhere else or are lost. This should be covered by a test that drives the editor through the DTM's ActiveX, as a frame does.

In the custom-logic code, the Save as handler takes the FileDialogSettings from the dialog's results, reads SelectedFile, and passes it to SaveFileAs. Nothing records that path as the tab's file. So the title stays as it was, and a later Save has no file, or the old one, to write to. The fix I want is to call SetFileName(logicPath) before SaveFileAs. The tab then takes the file's name, and the path is stored where Save looks for it. Changing SaveFileAs itself to set the name is the other choice, but I'd rather not. It is probably shared with other callers, and I have not checked what setting the name there would do to them.

The test needs the frame double to answer a file dialog with a name. I'm adding a DialogFileName field to the double, and it types into the "fileNameCombo" control before it clicks the answer button. There is a catch. The dialog is now asked for from a screen that already runs on the UI thread: the editor's ActiveX is shown in a Form there. Handing the dialog to UiThread.Run from inside that thread would probably block or nest badly. So the double shows the dialog on the calling thread when there is an open form and it needs no Invoke. Only otherwise does it use UiThread.Run, which is what a frame would do.

The test runs New, types "LOGIC_ID 256", and runs Save as to a random .lf file in the temp folder. It checks that page.Title equals the file name. Then it appends "LOAD_K_REG 5", runs Save, and checks that the file now contains LOAD_K_REG. It calls Application.DoEvents after each command so the command reaches the editor. Finally it releases the ActiveX, then deletes the file and releases the DTM in a finally block.